In the payment book screen, both grouping lists start with a value taken from the general report-criteria enumeration. That value may not match the sale-book grouping codes the list offers. Both lists should open preselected on "contract customer" as defined by the grouping criteria, so the default is valid and the right entry is shown.

Right now lstGrp1 and lstGrp2 in mdiMIPaymentBook use the cumulative domain, GDeclaration.EDomain.EDCumul. Their BoundText is set from GDeclaration.EReportCriteria.ERCContractCustomer. That enum describes report criteria, not grouping codes. The number it casts to probably does not line up with the code the grouping list and the report builder expect for "contract customer". So the default selection could point at the wrong row or at no row. Other forms are moving their grouping defaults onto GReport.GDeclaration.ESaleBookGrpCriteria instead of magic numbers or unrelated enums. I'll do the same here and bind both lists to ESBGContractCustomer. Hard-coding the number would bring back the very problem those forms are getting rid of.

I am not changing the Domain. It still needs a check that EDCumul actually contains the ESBGContractCustomer code, or the bound text will not resolve. A test should open the form and assert that both lists show contract customer selected, and that a report run with the defaults groups by contract customer.